The report and data classes still wrap caught exceptions with the old VSTLError helper. The error-wrapping routine now goes by the name LANVOVEXError, so every catch block that rethrows through the old name should call LANVOVEXError instead. Behaviour should not change otherwise: each site keeps passing the same exception, method name, g_modName and flag. Nothing should be left referencing the old name, and comments that mention it should read correctly too.

In this ClsReport1 partial, the catch blocks of GetFDBalanceBookForDiff, GetImpressAcView, GetLargeBorrowerReport and GetAccountRiskCategoryReport each rethrow the result of VSTLError(ex, methodName, g_modName, True). There is also a comment near the RepTitle lookup in GetLargeBorrowerReport saying a missing text object is wrapped by VSTLError. The wrapper is now LANVOVEXError. I am probably not the one adding it here, so I still need to check that it exists in basGen with the same signature before relying on it.

The change is a straight rename at each call site. The four arguments stay exactly as they are, and so does the Throw statement. I am choosing not to keep VSTLError as an alias forwarding to the new name. An alias would leave two names for one behaviour, and the aim is for nothing to reference the old one. I also update the RepTitle comment so it names the helper that actually runs.

The same rename runs across the other report partials (clsReport3, clsReport4, clsReport5, clsSociety, ClsReportHO, dCustomerAlerts and others). Those include qualified calls like basGen.VSTLError, parenthesised forms like Throw (VSTLError(...)), and one call that passes an empty method name. A project-wide search for VSTLError should come back empty afterwards. A compile is the main check. Beyond that, a test could force one report to fail and confirm the rethrown exception still carries the method name and g_modName it carried before.